The skill fusion screens in the party menu do not build: both places that show the fusion target's thumbnail call the main menu's thumbnail method with only the character. They should build and show that character again, without anything extra on the thumbnail.

In Menu_PartyScript, setSkillFusionRecipeList and the later skill fusion setup both call MainMenuScript.setSelectThumbnail with FusionTarget alone. MainMenuScript probably expects two more arguments after the character, so these calls no longer resolve. This matters more now because Character_skillfusion replaces FusionTarget with the returned memoria and then starts the party screen's fusion effect, which leads back to these screens.

One option is to add a one-argument overload to MainMenuScript, the way a convenience changeBodyMenu overload sits in a partial class. With only two call sites, both in this file, I would rather pass null for the two extra arguments here. That keeps the fix local and makes it clear that nothing extra is shown. I still need to check that setSelectThumbnail treats null in both trailing parameters as "nothing extra" and does not dereference either one. A check should confirm that the file compiles and that the thumbnail shows FusionTarget, including after a successful fusion swaps it.